Watching an ad in the garage upgrades a truck part for free. Right after that, the garage keeps offering more ad-for-upgrade bars, so players can chain free upgrades one ad after another. After one ad-earned upgrade, no other bar should offer an ad-earned upgrade until an hour has passed.

Today OnUpgradeFromW2EConfirmed checks that the last previewed truck exists and that the part is not at max level. It then clears WatchToEarnActive on this bar and calls Upgrade. That turns off only this one bar. Nothing records that an ad was spent, so other bars, or the same bar after switching trucks, probably come back as ad-eligible. The player already has a W2UpgradeCooldownTime field that the code offering watch-to-earn bars presumably reads, but this path never sets it. So I set it to Game.ServerTime plus a 60-minute constant, using server time so changing the device clock does not reset it. I set it only inside the same guard as the upgrade, so a no-op confirm does not start a cooldown.

I still need to confirm that the code choosing which bars become watch-to-earn actually compares against W2UpgradeCooldownTime. The test should confirm the level goes up with zero currency spent, the popup closes, and the cooldown lands between 59 and 60 minutes from now. It should also show that after switching trucks with Next and Prev, no UIUpgrade bar is WatchToEarnActive.